The gameplay, powerup and enemy test classes each repeat the same teardown: resetting the engine and clearing the static state a level leaves behind. The copies have already drifted apart. That teardown should live in one place, so every test that builds a level ends it the same way.

Right now gameplay_tests.Dispose clears Engine.sceneLoader, calls Engine.Reset, uses reflection to null the cannon's ms_reset_moving_behaviors_delegates and the collected item's m_particle_system_properties, and zeroes game_manager's background and foreground offsets. powerup_tests does the same work. enemy_tests does too, except it never resets the offsets, and that is exactly the kind of drift that leaks state between tests. gameplay_scene already builds the level these tests use, so I'll give it a forget method that tears down everything it implies. I'll move the explanatory comment there as well.

Each test class keeps its own extras. powerup_tests still clears ms_hud_coin_transform, resets the Unibiller test state and switches off the powerup flags. enemy_tests still clears the bump block material and trims the Apsalar events. After the change, enemy_tests will also reset the offsets, and I need to confirm its tests still pass with that. Since the reflected field names are strings, a rename would break forget at run time. Having them in one place at least means a single failure point.